In the decal probe's ray diagnostics, a local boolean named `rend` tracks whether the hit collider has an enabled renderer. The name is cryptic and reads like a Renderer object. It should plainly say it is a yes/no flag, so the code and the log line are easier to follow. Behaviour stays the same.

Inside the ray-hit loop in DecalProbe, `rend` starts false. It flips to true as soon as `GetComponentsInChildren<Renderer>()` on the collider finds a non-null, enabled renderer, and then the loop breaks. Its only other use is the `renderer=` field of the `decalprobe: ray` log line. The abbreviation hides that it is a bool, and next to `r` (the actual Renderer) it is easy to misread. I'll rename it to `hasRenderer` in the declaration, in the assignment inside the loop and in the interpolated log string. I'm leaving the label text `renderer=` alone so anything that greps the logs keeps working.

This is part of a wider pass that replaces terse locals with descriptive names in the portal and art code, so I'm not changing structure, such as pulling the search into a helper. Nothing outside this method uses the local. A test only needs to confirm the output is unchanged: `renderer=True` appears only when a collider or one of its children has an enabled renderer.